Square hollow steel sections in the shipped catalogue are named by a shortened size such as "40x4", unlike rectangular tubes such as "100x50x5", which makes them harder to read and compare. They should carry full dimensions like "40x40x4". AS imports and the other tests must still find these sizes and agree with the new names.

The cut-calculation test fills part 1 of sSYSALIO_PartsList by hand: steel profile 1, size 1, material 1 of the shipped sfp-01, with cut allowance 1.5. Column 10 holds the display name "QRO warm 40x4 - S235JR", and a comment repeats it. Once the shipped square-tube sizes are renamed to full dimensions, that literal no longer matches what the catalogue produces for those indices. The row would then describe a name that does not exist. So I change both the name and the comment to "QRO warm 40x40x4 - S235JR". The indices in columns 5 to 9 and the rest of the setup stay the same.

Other places have to follow the rename. The value-finder test's expected hits become "QRO warm 60x60x5". The AS import strips the short-designation prefix by its length. It now takes that length from column 1, the German designation that the names carry, instead of from the current iLanguage. A shortened "QRO60x5" still matches "60x60x5" through Contains, and the import test should check that it does. Here, the cut-calculation result should stay what it was, since only the label changes.